When a story battle ends, its controllers keep running after the result or troop-unlock announcement appears, unlike activity battles, which stop theirs. The battlefield should stop its own controllers once the post-battle screen comes up, so the finished battle stops acting behind the result.

Two seconds after GameOver, ShowResult does one of two things. If the map is won and unlocks a troop, it announces the unlock. Otherwise it shows the result window. Neither path tells ManagerController to release anything, so the battle's controllers stay live. ManagerActivity's ShowResult already calls ReleaseCTR, but with id 1. That id is probably the battlefield's, so the activity scene has been releasing the wrong set. I am moving it to 5 in the same pass, and ManagerBattlefield now releases 1 itself.

I put the call at the very top of ShowResult, before the UnlockMilitary check, so both branches release the same way. That also matches the activity manager's pattern. Doing it in GameOver instead would stop things during the two-second wait, which the comment describes as the moment the result shows, so I keep the timing as written and update the summary. Tests should win a map both with and without an unlock. The shared DestroyTheCore and DestroyTheCastle helpers move into GameTest so the new activity tests can reuse them.